The "start at logon" option creates a scheduled task that only gets Task Scheduler's default settings. On a laptop running on battery, the app does not start at logon, and it is stopped as soon as the machine is unplugged. The scheduler can also end it for running too long. For a tool meant to run the whole session, that is wrong.

Enabling autostart should still create a logon task for the current user, running with highest rights and starting this exe with --autostart. In addition, that task should start and keep running on battery and never be stopped for its run time.

Today `SetEnabledAsync(true)` calls schtasks with `/Create /F /TN TaskName /SC ONLOGON /RL HIGHEST /TR "\"path\" --autostart"`. That sets a trigger, a run level and an action, but schtasks has no switches for the power or time-limit settings. The task therefore inherits the defaults: it does not start on battery, it stops when the machine goes on battery, and it is subject to an execution time limit. The only way to set these through schtasks is `/XML` with a full task definition.

So when enabling, I will build the definition with `XDocument` in the task namespace and write it to a temporary file. The definition has:
- a LogonTrigger for `UserDomainName\UserName`,
- a principal with InteractiveToken and HighestAvailable, which matches what `/RL HIGHEST` asked for,
- settings with DisallowStartIfOnBatteries and StopIfGoingOnBatteries set to false, ExecutionTimeLimit set to PT0S, and MultipleInstancesPolicy set to IgnoreNew,
- an Exec action with `Environment.ProcessPath` as Command and `--autostart` as Arguments.

Splitting Command and Arguments also removes the hand-built quoting of the path. The file must be UTF-16, because that is how schtasks reads `/XML`.

The temp file has to be deleted in a `finally`, including when schtasks fails and we throw. The existing failure message and the `/Delete` path stay as they are, and disabling writes no file. Building the whole definition and driving the Task Scheduler COM API directly would also work, but staying with the existing `IStartupTaskCommandRunner` abstraction keeps the code testable and changes nothing for callers.

For the test, the fake runner must load the XML while `RunAsync` runs, because the file is gone afterwards. The test should check:
- the first five arguments are `/Create /F /TN TaskName /XML`,
- the file no longer exists after the call,
- the declaration encoding is utf-16,
- each element value listed above.

The test name should now mention battery.